The message log service has two problems. After GetMessages has read the log into a table, the logger can no longer write, so logMessages fails on the same instance. The reader used by GetMessages is also left open. A second problem is that a message containing "#" is cut off at the first "#" in the message text when it is shown in the table. I want logging to keep working after the log has been read, with the file handle released afterwards, and I want every message to appear in full.

At present logMessages writes each line as the long-time string, a "#", and then the message, flushing after each write. GetMessages closes eventLogger before it opens a reader on the file named for the current date. It then splits each line with Split('#') and returns the table, or returns it from a bare catch if anything fails. Because the writer is never recreated, any later logMessages call hits a closed writer. Logreader is never closed either, and Dispose closes only the writer. Since the message follows the first "#", an unbounded split leaves splitstring[1] holding only the text up to the next "#" inside the message.

The split needs a count of 2, so the line breaks at the first "#" only and the rest of the message stays whole. I also plan to add a finally block that closes Logreader if it was opened and then reopens eventLogger in append mode on the current-date file name. It belongs in finally rather than after the loop so that the early return and the catch path both release the reader and restore the writer. The reopened file uses today's date, so after midnight it may not be the file the writer had before. The XML comments on GetMessages and Dispose, and the format comment in logMessages, need to be updated to match. A test should log a message containing "#", read it back in full, then log again and read again, and check that both lines are present.